The API-version checks in the SSH forwarding code compare raw numbers: a cast of `ApiVersion` to int against 3 for the VNC operator bound, and against 10 for the recording-approval downloads. The comments repeat those numbers as if they were real API versions, so they read as "version 3" and "version 10", which are not release versions. Since other checks already compare against named versions, these should state the real versions they mean. The forwarding parser should also use the shared default remote bound instead of its own literal address. Behaviour must stay exactly the same.

Today the forwarding decides `RemoteBound` with `isOperator && (int)sshConnection.ApiVersion >= 3`. `AskRecordingApproval` gates its three blocking disclaimer downloads and the SHA-256 checksum on `(int)sshConnection.ApiVersion >= 10`. These integers are the enum's underlying positions, not release numbers. The doc comment and the inline comments then call them "API version 3" and "API version 10". Elsewhere the site XML parser already writes `sshConnection.ApiVersion >= ApiVersion.Version11`. So these two places are the odd ones out, and they mislead anyone comparing against the protocol documentation.

I replace both casts with comparisons against named `ApiVersion` members: 5.4 for the operator bound and 7.3 for the recording approval. I also reword the comments to name those versions. The key check is that the enum member at ordinal 3 really is 5.4 and the one at 10 really is 7.3. If the enum has explicit values or gaps, the named comparison could shift the threshold, so I verify that against the enum declaration before relying on it. Comparing enums directly keeps ordering by underlying value, so the result matches the old cast whenever the mapping holds.

In the parser that builds a new `SshForwarding` from XML, `RemoteBound` is hard-coded to "127.0.0.1". `SshConnection.DefaultRemoteBound` is already what non-operators get in the forwarding path. Using it here keeps one source for the default. I still need to confirm its value is "127.0.0.1", so that freshly parsed forwardings do not change their bind address. Alongside this I tidy nearby naming: `isinital` becomes `isInitial`, `ClosesSession` becomes `CloseSession`, and the downloader's numbered exception and buffer variables get plain names. Any callers of the renamed method need updating too.

A test should pin the boundaries. An operator on the version just below 5.4 gets `DefaultRemoteBound`, and one at 5.4 gets `DefaultVncOperatorBound`. Non-operators always get the default. Below 7.3, `AskRecordingApproval` does no downloads and uses an empty checksum. At 7.3 it downloads and computes the checksum. A parsed forwarding should still carry the same remote bound as before.